Several SNMP problems in the polling and set code need fixing. A v3 get against an agent that keeps answering with usmStats reports, such as an unknown user, never returns and hangs the poll. It should give up after a few tries and hand back the report. Writing a "bool" point sends a Counter32, but agents expect an INTEGER TruthValue (true 1, false 2). The v2 set does not state its version explicitly. An empty Version column should mean v2. UDP targets leak when a request throws, and one v3 failure path swallows the error without logging it.

I start with the v3 gets. After the first request, each one loops `while (result.Pdu.Type == PduType.Report)`. Inside the loop it checks for the usmStats OIDs (the 1.3.6.1.6.3.15.1.1.x.0 family) and resends with the engine values the report carried. That rediscovery step is right for a first contact or a clock drift. But an agent that rejects the user keeps answering with the same report, so the loop never ends, and the comment already admits this. The multi-OID v3 get has the same loop on `_result`. I don't want to remove the resend, because the second request is what makes v3 work at all. So I will bound it with a small constant, `UsmReportResends = 2`, and a counter in the loop condition. Once the resends run out, the last report goes back to the caller unchanged, which matches how a non-usmStats report is already treated. Callers then see a Report PDU and not a hang.

The bool sets in the v3 and v2 set paths build a `Counter32` from the raw text. A Counter32 is the wrong type for a writable flag, so agents will reject it or misread it. The usual SMI type is TruthValue, an INTEGER where 1 means true and 2 means false. I will parse the value with `bool.TryParse` and map it to "1" or "2". If the value is already numeric, I pass it straight to `Integer32`, so a caller who sends 1 or 2 still works. If the value is neither, it will probably still fail and surface as the rejected-value ArgumentException, as it does now. The comment above the "double" branch describes the type mapping, so it needs rewording.

The v2 set creates `AgentParameters` from the community but never sets `Version`. The v2 get and the list-based get both set `SnmpVersion.Ver2` explicitly. The default is probably not v2, so I will set it in the set path as well. In the configuration loader, `drow["Version"].ToString() ?? "2"` never falls back, because `ToString()` on a DataRow cell gives an empty string, not null. An empty cell therefore becomes an empty version. I will test for "" instead.

Disposal is uneven across these methods. The single-OID v2 get calls `Dispose` only after a successful `Request`. I will put the request in a try/finally so the target is freed on a throw too, and the exception still reaches the caller, as the doc comment promises. The list-based v2 get declares `target` inside the try block. I will move the declaration above the try so the catch can dispose it, using `?.` because the constructor itself may have thrown. The catch blocks in the v3 gets and in both sets also need a dispose before they return null or rethrow. The multi-OID v3 catch currently returns null with no logging at all. It will now log "Device Offline" the same way the v2 list get does, so that failure can be diagnosed.

Some related pieces change elsewhere. The trap listener's receive loop gets a try around it so its socket closes however the loop ends. The tests cover that side, including a v3 trap sent with a wrong auth key, which must be dropped like an unknown user's.

The tests should pin down the two behaviour changes against a real agent. A v3 get as a user that does not exist must finish within a time limit and return a PDU of type Report; today that call would simply never return. A v2 set of "false" on a writable TruthValue, such as snmpEnableAuthenTraps 1.3.6.1.2.1.11.30.0, must come back as 2, and a separate snmpget must report "INTEGER: 2". The existing v2 and v3 get checks still need to pass, since the bounded loop must not break normal engine discovery.